The crosstalk intensity helper uses local names that say nothing about what they hold: `temp2` is the rounded temperature and `val0` is a channel's intensity after flooring and gain scaling. Anyone reading the crosstalk ratio has to trace the code to learn this. Please give these locals names that describe their contents, so the calculation reads on its own. The computed results must stay exactly the same. This is part of a wider readability cleanup across the algorithm commons code.

`GetCrosstalkIntensity` rounds the incoming temperature to the nearest whole degree into `temp2`. It then asks `GetIntensity` for the source and destination coefficients, both brought to `destGain`, and multiplies the gain-scaled source intensity by their ratio. Inside `GetIntensity`, `val0` takes the value from `_GetIntensity`. If it falls below 0.01 it is raised to 0.01, then it is multiplied by `Gains.GetGainZoom` and returned. Neither name tells the reader what the value is. `temp2` even suggests a second temperature reading rather than a rounded version of the same one. I plan to call them `roundedTemp` and `intensity`.

This is a pure rename of locals. No control flow changes, and the 0.01 floor and its comment stay as they are. The rounding via `System.Math.Round` and the cast to int stay untouched as well, so the banker's rounding at .5 remains exactly what it is today. Both names are local to their methods, so no other caller is affected. I'll avoid renaming `_GetIntensity` or the `temp` parameter, to keep the scope narrow. The sibling files in this cleanup get matching renames of locals and of one private method. No behaviour test is strictly needed. If one exists, it should confirm the same crosstalk ratio before and after, including the floor when `_GetIntensity` returns zero or a negative value.